The ammo table loads, but nothing in the game can ask it anything. It is held as raw JSON that no code reads. Bots and other characters need ammo stocks that start with the number of bullets the table gives for each bullet kind. The table should answer that question directly. A bullet kind the table does not list should start empty rather than break item creation.

Right now AmmoDataProvider reads the text asset through the resource provider and throws if it is missing. It then keeps the whole thing as a public JsonData property that nobody consumes, and the class comment admits this. The inventory item factory now has to fill new ammo stocks, and it needs one number per bullet name. Handing it raw JsonData would push parsing and key checks into every caller. So I'll deserialize the table once, in LoadData, into a Dictionary<string, int> with JsonMapper.ToObject. I'll replace Data with GetStartQuantity(bulletName), and that is what IAmmoDataProvider has to expose as well.

A bullet name missing from the table returns 0, so an unknown kind gives an empty stock instead of an exception. The dictionary starts empty, which means a lookup before LoadData also returns 0. Anything else that read Data probably needs a look, though I expect nothing does. The table must now be a flat object of name to integer. A non-integer value would probably make LoadData throw, so the asset's shape is worth checking. Tests should pin down a listed name returning its value, an unlisted name returning 0, and the missing-asset exception still firing.